The QueryHistory overloads that take an exceptAccount argument ignore some of their inputs. The overload without a connection drops exceptAccount and sends an empty string in its place. As a result, tasks owned by the account that should be excluded still show up in the history list. The overload that takes a SqlConnection ignores the caller's BindType and always uses 1. Both overloads should honour the exceptAccount and BindType values the caller supplies. Until then, history filtering is wrong for anyone who relies on these parameters.

Two of the QueryHistory overloads forward to wider overloads and lose arguments along the way. The nineteen-argument overload forwards to the overload that also takes a department-style string and a bool. It receives exceptAccount but passes string.Empty in that position, so the exclusion filter never reaches the query. The overload that takes a SqlConnection does pass exceptAccount through. It hard-codes 1 for BindType instead of the caller's value, and it fills the trailing department and user-name filters with empty strings.

The fix is to forward the parameters the caller already gave: exceptAccount in the first case and BindType in the second. Adding new defaults or a separate "exclude" overload isn't needed. The signatures already promise these parameters, so honouring them is the least surprising behaviour. I'll keep the trailing empty strings and false for the extra filters, because those are genuinely not exposed by these overloads. I'll also keep a short comment saying the department and user-name filters are empty, and drop the comments that describe the old dropping behaviour.

A caller that currently passes some other BindType to the connection overload will now get different results. That is the intended correction, but I should probably check the callers of the connection overload to see whether any of them pass a BindType other than 1 while relying on the old forced value. An empty exceptAccount should keep behaving as before, because the old code passed exactly that. Whether the downstream overload treats an empty string and a null the same probably needs a look, in case some caller passes null.

The test should pin down that a non-empty exceptAccount actually removes that account's tasks. One case: a QueryHistory call with isMyHistoryOnly false, exceptAccount "pn.h1", BindType 1 and ordering 0, page 1, size 20. It should return only task 66213, so the other fixture tasks that "pn.h1" owns are excluded. The existing single-task and warning assertions should stay unchanged as a guard that nothing else shifted. A BindType check on the connection overload would be worth adding if fixtures make it easy.